In GameController, the local that holds the puzzle grid's width is named `xx`. That name doesn't say what the value means, and the nearby comment about tall screens is hard to follow because of it. Give the variable a descriptive name. The computed cell sizes must stay exactly the same.

Right now `xx` starts at 1000. When Screen.height / Screen.width is greater than 16/9, it is overwritten with 1920 * Screen.width / Screen.height - 80, using integer division. It is then divided by `size` to get the GridLayoutGroup cell width, while the height uses 900 / size. The value is clearly the total grid width in layout units, so `gridWidth` describes it. That way the comment's example (806 wide, 4 columns of 201) reads directly against the code.

This is a pure rename with three uses, all in this block. The variable is local, so nothing outside the method depends on the name. I'm leaving the arithmetic alone, including the integer division in both the aspect formula and `gridWidth / size`, because the comment documents that truncation. A test, if added, should confirm that a 1080x2340 screen with size 4 still yields a cell width of 201 and that a 16:9 screen still uses 1000 / size.